Date-time fields on the mobile data-entry screens behave inconsistently. The downtime and ticket screens each use a different style (multi-control, 24-hour multi-control, short-time, long date-time). We want the start and end date-time fields on these screens to behave the same way, so a user can pick a start time through the time picker and have it stored correctly.

This screen controller's DOWNTIME control map gives START_DATETIME and END_DATETIME the UIStyle MultiControlDateTime. The other downtime controller uses MultiControlDateTime24Hour, and the ticket screen uses DateTimeAsShortTime and DateTimeAsLongDateTime. Each style probably renders and parses differently, so users see a different control on each screen. I am standardising on the plain DateTime style in every one of these configs. The alternative would be to keep per-screen variants and make each one behave. That keeps the divergence, so I'm not doing it. AllowChangeOnNewOnly on the start time, and the DURATION mapping, stay as they are.

The test should drive the real picker. I'll add a data-entry driver helper that taps the time text view, found by content description "#txtTime2" plus the label, then sets the dialog time and presses OK. A downtime test then picks 06:30, types a duration of 02:00:00, saves, and checks the server row. START_DATETIME must be the entry day plus 6.5 hours, and END_DATETIME must be derived as plus 8.5 hours. The content-description naming is my assumption about how the DateTime style's time field is tagged, and I still need to confirm it.